The orthophoto import dialog, the GNSS network summaries, adjoining-parcel records and the main window's command-line output turn numbers into text using format patterns looked up from the string table. It is hard to tell what precision or shape each pattern gives. In the import dialog these strings are also written back into editable fields such as latitude, longitude, rotation and offsets. Numbers should appear in their plain default form, keeping the same culture choice each place uses now, so that values shown or stored as text reflect what the numbers actually hold.

In OrthophotoImportDialogViewModel, every numeric-to-text conversion passes a format pattern from StringTable into ToString. The decimal value properties (ManualLatitudeValue, ManualLongitudeValue, NorthRotationValue, OffsetXValue, OffsetYValue) and TransparencyPercent write their text back through such a pattern plus CultureInfo.InvariantCulture. FormatNullable and FormatWhole do the same for doubles. The metadata labels, pixel size, image size in metres, the range-validation message and TransparencyDisplay use patterns without a culture. I cannot tell from these names what any pattern does, and I do not plan to read the table to find out. That is the problem: the precision and rounding of what the user sees and edits are governed by opaque lookups.

The editable fields matter most. A numeric control sets the decimal property, the setter turns it into text, and the getter parses that text with ParseNullable. If a pattern rounds, the stored text probably differs from the number the control sent. Validation also reads that text, so the value checked may not be the value entered. Plain ToString on a decimal keeps its digits and scale, and on a double gives the shortest text that parses back to the same value. So the text stays faithful to the number.

I will keep each call's culture exactly as it is now. Where InvariantCulture is passed, as in the value setters, FormatNullable and FormatWhole, I keep it so the text still parses the same way. Where no culture is passed, as in the metadata labels, the range message and TransparencyDisplay, the call still formats with the current culture. The GNSS comment about the current culture only stays true if I keep that. The other option is to replace each pattern with a fixed literal format. I am not doing that, because it would still force a precision onto the value, and choosing one per field is guesswork.

Some edge cases. Transparency is still clamped to 0–100 before it becomes text, and typed text is still not clamped, so ValidateInputs keeps rejecting out-of-range input. Empty or unparsable text still shows 0 in the control while the text itself is kept. Metadata values that are projected or geographic still get different labels and suffixes; only the number part changes. Since they come from GetValueOrDefault, a missing value still shows as 0 when HasGeoLocation is true. Image sizes in metres may now show long fractional parts, which is the accepted cost of showing the real value.

The same cleanup has to happen in the GNSS network statistics and duration text, the adjoining-parcel executor, and the main window's command-line records, so the approach matches everywhere. Some of those places turn timestamps and lot ids into text in sidecar data. Dropping the pattern there probably changes the stored form, and anything that reads those keys back still needs a look. The rounded-coordinate key used to pick unique monument vertices must stay the same for equal rounded values. Plain ToString gives that, but I should confirm it.

Tests should pin down these points. Setting ManualLatitudeValue, NorthRotationValue or OffsetXValue to a decimal with several fractional digits stores invariant text that parses back to the same decimal. A transparency of 150 is stored as "100". FormatNullable of a double round-trips exactly under a non-invariant current culture. The range message contains min and max in the current culture's default form. A null double still gives an empty string.